When a page in the embedded browser opens a pop-up, the new window we create should share the original session's cookies. Today it can lose them, so pop-ups probably come up logged out or missing session state. Pop-ups should keep the same session.

In the new-window handler, the code sets RegisterAsBrowser = true on axWebBrowser1, the browser that raised the event. It then builds a new Form, adds the panel ctl to it, shows the form, and hands ctl.WebBrowser.Application back through e.ppDisp so the pop-up loads there. The comment says the new browser instance needs RegisterAsBrowser set before its Navigate is called. The flag is being set on the wrong object. The originating browser gets it, and the freshly created browser never does. The cookie container is probably not shared for that reason.

The fix is to set RegisterAsBrowser on ctl.WebBrowser instead, and to move the comment along with it. I do this after frm.Show(), because the control's underlying ActiveX browser is likely not usable until its handle exists. It still happens before e.ppDisp is assigned, which is when the navigation starts. axWebBrowser1 is no longer touched. A test should open a pop-up from an authenticated page and check that the session's cookies reach the new window.